The "watch an ad to continue" popup talks to the Google Mobile Ads SDK directly. That ties the game to one ad provider and makes the continue flow impossible to drive in tests. The popup should go through the game's own ad layer instead. The player should continue only after actually watching the ad.

Right now the watch button's left click calls RewardedAd.Load from GoogleMobileAds.Api with IDMaster.adMobRewardAdUnitId and a new AdRequest. If the callback's ad is null, it silently gives up. Otherwise it calls ad.Show, and the reward callback hides the panel and calls GameMain.instance.manager.Continue(). Nothing else can step in for the SDK here, so a play test that reaches this popup has no way to finish the continue path.

I'll switch the import to the project's Ads namespace. Its RewardedAd offers a single Show taking the unit id and a callback with a watched flag. That flag covers both "nothing loaded" and "not rewarded", so the popup has only one rule: return if not watched, otherwise hide and continue. I'm keeping the unit id as is. I still need to check that the Ads layer really does the load-then-show itself and reports false when loading fails. A test should pin down two things: continue happens only when watched is true, and a false result leaves the popup open.